Pressing PageDown or PageUp inside a text editor on these scrollable forms makes the horizontal scroll position jump, usually back to the left edge. The view should keep its horizontal offset and move only vertically. Otherwise users lose their place in wide forms whenever they page.

The page-key handler rebuilds AutoScrollPosition to step the view 50 px up or down. As the comments say, the getter reports negative offsets while the setter expects positive ones. The Y component is already negated before the 50 is added or subtracted. The X component is passed through raw. So a form scrolled 80 px right reads X = -80 and writes -80 back. That is probably clamped to 0, which snaps the view to the left. The fix is to negate X the same way as Y, so the current horizontal offset is written back unchanged.

The same handler is copied across many forms. Each copy needs the same one-character fix, or the behaviour will differ between screens. A test should scroll a form both horizontally and vertically, then send PageDown and PageUp from an editor. It should check that Y changes by 50 while X stays as it was. The case where X is already 0 should also stay unchanged.